When one of our model objects is serialized and then deserialized, it comes back with its per-field "modified" markers wrong. The serializer can restore a field's modified marker first and then assign its value through the property setter, and the setter marks the field as changed. Fields the sender never touched then look edited, and anything that relies on those markers (probably partial updates) treats them as changes. A deserialized object should carry exactly the modified state it had when it was sent. Fix this for the WeChat sign and membership sign model and the other generated models that work the same way.

Every property in this model follows one pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. `MEMBERSHIPSIGN_ID` also clears its cached encrypted string on every assignment, whether or not the value changed. That is right for code that edits an object. It is wrong while a serializer is rebuilding one, because a property-based deserializer goes through the same setters. Any non-default value arriving in the payload is different from the field's default, so the setter marks it modified.

The flags are part of the serialized state as well, and the order in which a serializer applies members is not guaranteed. If the flag for a field arrives first and is restored as false, the value that follows flips it back to true. The result is an object whose modified state depends on member ordering rather than on what the sender actually changed. The persistence layer probably decides which columns to write from these flags, so an untouched field that looks edited can cause an unintended write.

I want setters to stop raising modified flags while deserialization is in progress and to behave exactly as now at all other times. The standard `[OnDeserializing]` and `[OnDeserialized]` callbacks bracket the rebuild, so I add a private boolean that the first callback sets and the second clears. Each setter's flag assignment then becomes conditional on it. I considered resetting all flags in `OnDeserialized`, but that discards flags that were legitimately true on the sender. Restoring flags afterwards would need a snapshot of the incoming flag values, which is more machinery than this. Skipping only the setter's side effect lets the serialized flag value win whichever order the members arrive in. The encrypted-ID cache clearing stays unconditional, which is fine because it only drops a derived value.

Edge cases matter here. A flag that was true on the sender must still be true after deserialization. A flag that was false must stay false even when its value is set after it. Once `OnDeserialized` has run, an ordinary assignment that changes a value has to mark the field modified again, and an assignment of the same value still marks nothing, just as before. The new field must not itself be serialized. It is private and has no serialization attribute, but I want to confirm how the serializers we use treat private fields. I also need to check that the file already imports `System.Runtime.Serialization` for the callback attributes.

The same setter pattern exists in many other model classes, such as the membership distribution model and the point record model. Those setters are getting the same guard, so each of those classes needs its own private field, or it will not compile, and its own pair of callbacks. I will go through every generated model that has `_Modify_` flags so the behaviour is consistent across them. Anything that generates these classes probably needs the same update, so regenerated code keeps the guard.

Tests should round-trip an object that has a non-default value with its flag false. They should also round-trip one with its flag true, using the serializers the service actually uses. Each flag should come back exactly as sent. A further test should set a changed value on the deserialized object and check that its flag turns true. One more should check that `MEMBERSHIPSIGN_ID` assignment still clears the encrypted cache.